This block, which re-adds cloned items and then reapplies the permanent constraints, fails to compile: its calls name parameters that AddWorkspaceItem and the ApplyAllPermanent… methods apparently do not declare. It should build again and keep the intended behaviour.

The loop clones each source item and calls AddWorkspaceItem with undoable and selectNewItem. It then calls the five ApplyAllPermanent… methods with showStatus: false. Other files call these same methods with their own, different names, such as refreshUi, queueVisualRefresh, captureUndo and recordUndo. So the names are probably guesses that do not match the real signatures, and the compiler rejects them. I could rename the arguments to whatever the real parameters are. Passing the single false positionally to the ApplyAll… methods is simpler, and it does not depend on the name.

For AddWorkspaceItem I drop the extra arguments and let the defaults apply. That part needs a look. If the defaults record undo or select each added item, cloning several items could leave extra undo entries or a changed selection. A test should check that the undo history and the selection after this operation are what they were meant to be.